The standalone bath-hall item window does not build. Its constructor, load path and XAML refer to layout, loading, event-handler and helper members the class does not have, and several names it uses are out of date. The product model it binds to now lives in `VallaNia.Models.Model` rather than the checkout module. I want the window to compile and open, and to load categories and goods in the background and then hide the "正在同步商品信息" mask. Stylus taps, activation focus and add-item should behave like the other item windows, and hand-card mode, which has no room, must not break.

At the end of the constructor the window shows the loading mask and calls `InitializeItemLayout`. The load path starts two pool tasks, `GetGoodsTypeItems` and `LoadGoodsDataSource`. Neither `InitializeItemLayout` nor `GetGoodsTypeItems` resolves against what the class provides. The resolution-based layout routine is probably `_initRoomTableResolutionForAdjust`, and the category loader is probably `GetGoodType`. I'll repoint both calls and update the doc comment on `SubClassBarHeight` that names the layout method. A related file is moving its product collections from `ElmeVia.Modules.CheckoutManager.AllProductInfoModel` to `VallaNia.Models.Model.AllProductInfoModel`. This file needs an alias for that model too, next to the existing `SellProductInfoModel` alias.

The goods loader is the core piece. It reads parameters through `getParamter`, then asks `CommodityManger.loadAllProductInfoList` for items, goods and packages, passing the category-authorisation switch and the authorised category keys. It copies `CommodityManger.AllProductInfoList` into `_allProductInfoList` on the pool thread. It then uses `BeginInvoke` to build the bound `AllProductInfoModelList` and collapse `LoadingMask` on the UI thread. I take a copy rather than keeping the shared list because the manager may reload that list later, and the binding should not see that happen. The load comment already says categories and goods can finish in either order. So the loader must not depend on the category task, and it hides the mask itself. `LoadingMask` may be null, so every place that touches it checks for null. I also want a small `HideWaitWindow` that does the same for other paths. `IsSelectGoodType` runs on the category task's background thread and marshals `UpdateXListGoodType` with a synchronous `Invoke`, so the first page of subclasses is showing when the task ends.

The XAML wires several handlers that need bodies. `Window_PreviewMouseDown` compares the stylus position with the event position and marks the event handled when they differ, so a swipe is not read as a click. `Window_Activated` returns focus to `txtSearch`. `BtnAddGood_Click` calls `AddGoodsInList(null)`, which is the same path as picking an item from the product list. I'd rather route to the existing add logic than copy it.

Several smaller helpers are referenced from elsewhere in the class. `RemoveTempLoadedProductinfoList` clears the previous guest's selection. `SendMainScreenMessage` notifies the main screen only when `_roomInfo` is set, because hand-card mode has no room. `BeforeHandSearch` resets `_handInfo`, clears `PrestoreItemList` and recomputes totals. `ShowBillList` takes a bill number but reloads through `GetPrestoreItemList` from the current hand. `GetVipConsumeSpendMoney` reloads `_memData` by its `pk` when a member is present. `Z7YIb4lB` simply returns its argument; its name is unclear, but callers depend on it. I'll also declare the fields the code already reads: the category-authorisation switch, keys and list, the item-role and hand-room flags, `is_server_staff`, the search-timing and close-state flags, the cached font and bar sizes, and the static click and search state.

Some of these field names are opaque. I'll keep them, because existing code refers to them by those names. Each one gets a comment saying what it holds.

A test should confirm that after `LoadGoodsDataSource` the bound list matches the manager's list at load time and the mask is collapsed. It should also cover that `SendMainScreenMessage` sends nothing when `_roomInfo` is null, and that `BeforeHandSearch` leaves an empty list with recomputed totals. A stylus press whose positions differ should be marked handled, and one whose positions match should not.